In fly mode, the sky boss (BossFly) has only two attacks, both fans of shots aimed at the plane below. In the game, the boss also throws its own enemies at the player, but the start's content never builds this attack. So the fight is thinner than intended, and the throwing code never runs. The boss should get a third attack. In it, the boss throws a DaZuiEnemy into the plane's line and, half a second later, an EliteEnemy. Each thrown enemy then flies ahead. The attack ends when the thrower is finished.

At present, BuildBossFly hands SkyAttacks only the boss object and gets back the attack slots. It fills slots 0 and 1 with SkyGun fans of ten shots. There is no third slot, so any path point that changes the boss to attack index 2 has nothing to play. Now that the sky enemies are registered (EyeEnemy, EliteEnemy, EliteEyeEnemy, DaZuiEnemy), the boss can throw real prefabs. I will ask SkyAttacks for three slots by passing the count. That probably means SkyAttacks needs a count parameter, and any other callers need checking.

For the third slot, I add a ThrowEnemys component through Frames.AddComponent, the same way the scene code adds engine components elsewhere. I set throwPoint 7 units below the boss with a yRange of 1, so the enemies land in the plane's line give or take a unit. bossTF points at the boss's own transform. throwHandEffect stays empty, set through Use like the other fields that have no asset. I assume throwPoint already exists once the component is added, and that still needs a look.

Each thrown enemy needs somewhere to go. Rather than build a full SkyRoute with state-changing points, I make a bare child path under the attack, with a single SkyPathPoint 60 units ahead at speed 5. Both entries share that one AddMovePath list. I need to confirm that sharing the list is harmless, meaning ThrowEnemys reads the list and does not change it. The DaZuiEnemy comes first and the EliteEnemy second, each with a ThrowNextTime of 0.5. The thrower hides itself once both are out, and that is what ends the attack, so the attack has no fixed length.

A test should check three things. The boss has three attacks. The third carries a ThrowEnemys whose enemies array holds the DaZuiEnemy and EliteEnemy prefabs in that order, loaded and not null. Its throwPoint sits at (0, -7, 0) with a yRange of 1. The two shot attacks and the death move of 20 units down in 1 s must stay as before.